When several wall sensors on a 360-degree object hit at the same time, the one chosen as the contact is often the wrong one, so wall pushes look off. The nearest hit should be measured from where each sensor's ray actually starts.

In FPBase360's wall-collision pass, each sensor whose first hit is on a steep enough surface gets marked as colliding. The loop then keeps the sensor whose hit point is closest, tracked with dist, minDist and selectedSensor. The first check skips "Terrain Platform" and needs |normal.y| below 1. The second skips "Terrain Solid" and needs |normal.y| below 0.9. Both checks measure dist from the hit point to gripStart. I take gripStart to be the origin used for the grip or ground probe, probably not where the wall ray was cast from. So the distances don't match the wall rays, and the minimum can land on a sensor that isn't really nearest.

The fix is to measure from each sensor's start in both branches, so the comparison uses the same origin as the raycast. I don't want to reset or reorder gripStart itself, because other code probably depends on it, and that still needs a look. A test should overlap two sensors with walls at different distances and confirm that selectedSensor picks the nearer hit in both the solid and the platform branch.